Across the data classes, the key-assignment method and the table-definition method often store a value in a throwaway local and then assign or return it. That adds noise and nothing else. The wanted result is direct assignment and direct returns, with identical behaviour, so these methods read more plainly.

In giprepquality, the key method checks `giprepqualitynum == 0`. When it is zero, the method calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.GIPrepQualityNum)`, puts the result in a local `nextId`, and copies that into the field. The definition method builds a `TableDefinition` for "giprepquality" in `DbSpace.Indexes`, owned by "dranerel", stores it in `tableDef`, and returns it. Neither local is used again. I'll assign the generator result straight to the field and return the new `TableDefinition` directly. I could rename the locals or leave them, but the single-use temporaries carry no information, so removing them is the better fix. The same pattern, under the names `nextId`, `key`, `value`, `maxKey` and `num`, appears in the other generated-style classes. I'll change them all together so they stay consistent.

Behaviour must not change. The zero guard stays. The call arguments, table name, space, type and schema stay as they are. No new code paths appear, so the existing round-trip and key-assignment tests should be enough. At most, a test could confirm that a zero key gets a generated value and a non-zero key is left untouched.